The V3p1 conversion extensions refer to V4p0 types in two ways: through a short alias `R` and through the full `V4p0` namespace. The switch in the row conversion shows why this hurts. A comment has to explain that `V4p0.IRowType` and `R.IRowType` are the same interface, so the reader can see which overload gets called. I want a single, consistent way to name V4p0 types across the file, with the doc comments and inline comments updated to match. Behaviour must not change. The goal is code that is easier to read and review.

Right now the file imports `EvdaNix.Schema.StanForD.StanForD2010.V4p0` with a plain using directive and also aliases it as `R`. Several members use the alias: the switch cases for object definition, operator definition and scale definition, plus the strongly typed `To` overloads for `IObjectDefinitionMachineType`, `IOperatorDefinitionType` and `IRowType`. Other places already write `V4p0.` directly, for example the `case V4p0.IRowType rt` in the row switch. Alongside those sit `V3p0.` and `V2p1.` qualifiers. So one file names the same namespace two ways.

This is not a bug. Both names resolve to the same types, so overload resolution and pattern matching come out identical. The cost is readability. `R` carries no meaning on its own, which is why doc comments say "The R (V4p0) case". The row switch needs a two-line comment to reassure the reader that the `V4p0.IRowType` case really reaches the `R.IRowType` overload. Any comment that exists only to explain an alias points to the alias as the problem.

I could go the other way and use `R` everywhere. That keeps the names shorter, but it breaks the pattern the sibling versions follow, since `V3p0` and `V2p1` are always written out. The switches read best when each case names its version in the same form. So I'll drop the alias and write `V4p0.` wherever `R.` appears. The namespace `V4p0` is reachable as a qualifier because the file lives under `EvdaNix.Schema.StanForD.StanForD2010`, and the existing `V4p0.IRowType` usage already relies on that.

To remove the alias cleanly, I'll delete the `using R = ...` directive and change every `R.` qualifier. That covers the three switch cases and the three extension method signatures in the lines I'm touching. The doc comments on the operator and scale switches become "The V4p0 case is tested before V2p1". The row-switch comment shrinks to saying the case reaches the V4p0 overload, which turns the operator key into a string with ToStr. Before removing the directive I still need to search the rest of the file for any other `R.` usage, because a leftover one would fail to compile. The compiler will flag it, so that risk is caught either way.

One edge case deserves a thought. The plain `using ...V4p0;` directive stays, so unqualified V4p0 names still resolve as before. Keeping the qualifier on the switch cases matters, though. Interfaces such as `IOperatorDefinitionType` are also named unqualified in the catch-all overloads, and there the meaning comes from how the compiler resolves that name across the imported namespaces. I'm not changing those unqualified usages. Only the aliased ones change, and each becomes a fully equivalent qualified name. The order of cases, with V4p0 before V3p0/V2p1 and null yielding null, stays exactly as it is.

For tests, this is a pure rename, so the existing conversion tests should pass unchanged. If the dispatch tests don't exist yet, they are worth adding. Passing a V4p0 operator, scale, row or object definition through the general `To` should hit the V4p0 overload, which means ObjectKey or OperatorKey is stringified via ToStr. A V2p1 instance should still take its own path. Null input should yield null, except for the row switch, where null returns null explicitly and an unmatched type throws NotSupportedException.